The scene-state types are named ZalveTixceneController and ZalveTixtatus. Both names look like they have dropped an "S", so they are hard to read and hard to search for. They should get their proper spelled-out names everywhere they are used, with no change in behaviour.

The abstract base controller keeps a static mainGameState of the enum type. startGame and resumeGame set it to GameRun, pauseGame sets it to GamePause, and OnDestroy sets it to GameEnd. Every scene controller derives from the base: MapSC, CitySC, GameSC, StartSceneController and UIBaseController. Other code reads the state directly, including the digger movement check, GC.onGameIsActive and the test helpers. The class is ZalveTixceneController and the enum is ZalveTixtatus, and each seems to be missing an "S". I am renaming them to ZalveTixSceneController and ZalveTixStatus.

A type alias or a forwarding type would leave two names alive, and the point is to have one readable name, so I am doing a plain rename. Both type declarations and their files move. Every inheritor and every reference updates with them, including the reset of the field to GameNone in the test harness. Any Unity asset or scene that refers to these scripts probably needs a look after the files move. Behaviour does not change, so the existing tests are enough to pin it down. Settings tests should still see GameRun after pause and continue, and the map and city start checks should still pass.